The procedural animator never registers the rig's left and right toes. Its table of body-part types already describes them as lower-body toe parts on each side, but they are left out of the tracked set. Toes should be classified and handled alongside the feet, knees, hands, elbows, hips and chest.

In the setup, `_all` lists ten objects, from the feet to the chest. The `types` array beside it has twelve entries, and the last two are `Types.Lower | Types.Left | Types.Toe` and `Types.Lower | Types.Right | Types.Toe`. The loop runs to `_all.Length`, so those two entries are never read. `_leftToe` and `_rightToe` therefore probably never get an entry in `_types`, and anything that looks up a toe's type or filters on `Types.Toe` finds nothing.

I could make the two arrays agree by dropping the toe types. But the types are clearly meant to be there, so the right fix is to append `_leftToe` and `_rightToe` to `_all`, in the same left-then-right order. The comment requires the order of the two arrays to match, since they are read by the same index. I still need to check whether a rig can leave either toe field unassigned. If it can, and the loop keys `_types` by the object, a null entry may fail. I also need to check that code iterating `_all` elsewhere copes with the two extra parts. A test should confirm that both toes end up in `_types` with the `Toe` flag and the correct side.